Moving a population between planets of a system has to go through the interface the way a player does it: drag a population marker from one planet's label in the system management view and drop it on another planet's label. In our hosted interface this path is incomplete. The dragged population item has no affinity symbol or quantity field. The spaceport side panel has only its population enumerator, with no marker for each slot, no destination label, no blink and no button tooltip. Dragging and dropping a population should carry out the transfer, and the spaceport panel should build completely.

The host builds each window from a list of child paths and component types given to RegisterWindow. A separate table keyed by component path runs setup actions for components that need more than a bare AddComponent. Right now "Gui/DragDropWindow" registers a PopulationDraggedItem but nothing beneath it. "Gui/SpaceportSidePanel" registers only SpaceportPopulationEnumerator as a PopulationEnumerator. No "Gui/PopulationMarker" prefab is registered anywhere in the lines I'm touching.

The need comes from the drag path. When a marker's OnDragStartedCb fires, the drag window presents a PopulationDraggedItem. That item probably writes the population's affinity into an image and its count into a label. So I register "PopulationDraggedItem/AffinitySymbol" as an AgePrimitiveImage and "PopulationDraggedItem/QuantityField" as an AgePrimitiveLabel. Without them, the drag probably dies on a null field before IsDragDropInProgress ever holds.

The markers themselves need a prefab. I add "Gui/PopulationMarker" as PopulationMarker+AgeTooltip, with a "ColoredPrimitive" image. The marker probably tints that image by affinity, and the tooltip describes the population. I register it before the spaceport panel, because the panel refers to it by path as "SpaceportPopulationEnumerator/PopMarkerPrefab". That nesting is where the enumerator expects its prefab.

The spaceport panel also gets a "DestinationLabel" label, a "DestinationBlink" AgeModifierSet and a "ButtonTooltip" AgeTooltip. These are the parts its refresh probably touches when it shows where the spaceport sends its populations. I keep them flat under the panel rather than inventing intermediate groups. The panel's code probably only needs the fields to be set, not a particular layout.

Two of these need setup actions, not just registration. The first is the enumerator's PopMarkersContainer. I considered giving it a separate child transform, but the simplest faithful arrangement is for the markers to be the enumerator's own children. So the setup action points PopMarkersContainer at the enumerator's own AgeTransform. The second is DestinationBlink, which follows the existing pattern for TimeoutGaugeModifier. An AgeModifierSet with no ModifierItems is probably unsafe to start or stop, so I give it a single default AgeModifierItem. The blink is meant to run until a destination is set, and it doesn't need a real animation to be driven correctly.

Other parts still need a look. The planet labels in the system management view, PlanetLabel_SystemManagement, probably instantiate the same PopulationMarker prefab through their own enumerator. Whether their window's registration already refers to "Gui/PopulationMarker", or now can, has to be checked. Registering the prefab only here does nothing for labels that point elsewhere.

The test should drive the real interaction instead of posting OrderTransferPopulationFromPlanetToPlanet directly. It requests the star system management view for the home system. It waits until the labels window is visible, the new colony has its label, and the home planet's label has a marker with a GuiPopulation. It sends OnDragStartedCb to the lowest-ranked marker and asserts the drag window reports a drag in progress. It calls ApplyDrop on the labels window with the target label, then cancels the drag. Finally it runs frames until the home planet's PopulationCount drops, and checks that it fell by exactly one while the target gained one. The wait should be bounded by a smaller frame budget than the order waits, so a broken drag fails quickly.